The GemView tablet class has built up small readability problems. Private helpers carry misspelled names, such as a "Vew"/"Relavent" initializer and a display-update method that says "Table" where it means "Tablet". The "N/A" placeholder for vendor and product is a repeated bare literal. Several casts do nothing, including integer casts on values that are already integers and a round trip through an int when setting the device state. I want these cleaned up, here and in the related session and display code, with no change in behaviour. The code should read correctly and be easier to search and maintain.

Today the constructor and `Initialize` both call `_initialGemVewRelaventInfo(new GemViewDisplay())`. `UpdateTableDisplay` calls the same helper after a null check. Both names are misspelled: "Vew" for "View", "Relavent" for "Relevant", and "Table" for "Tablet". I'm renaming them to `_initialGemViewRelevantInfo` and `UpdateTabletDisplay`. Both are private, so the only call sites are inside this class. If the class is split across partial files I still need a quick search to catch any other callers. The `_vendor` and `_product` fields start as a literal "N/A". I want that placeholder to come from the class's shared not-available string instead of being repeated.

The status handling reads an `Int32` from the buffer and then checks `Enum.IsDefined(typeof(GemViewAPIs.DeviceStatus), (int)retStatus)`. That cast is a no-op. It goes on to compute `int stateVal = (int)(cond ? PenDeviceState.Closed : PenDeviceState.NotDetected)` and then casts `stateVal` back to `PenDeviceState` for `_changeStateTo`. That round trip adds nothing. I'll pass the conditional expression straight to `_changeStateTo`.

`Enum.IsDefined` is strict about the boxed value's type matching the enum's underlying type. `retStatus` is already `Int32`, so dropping the cast boxes the same type as before. Undefined statuses still fall into the else branch, which the comment says reports Error and skips the detailed queries.

The pen-to-screen mapping wraps `onePacket.X` and `onePacket.Y` in `(int)` in all four orientation branches. `PenData` is built from `onePacket.X` and `onePacket.Y` directly, and these are probably already `int` or a narrower integral type. Either way C# promotes them to `int` in the arithmetic with `_dBound.Width`, `unitX` and `_xRange.maxValue`, so the result is unchanged. I need to confirm the field type before removing the casts. If it turns out to be `uint` or `long`, removing the cast would change the arithmetic type. The multiply-before-divide order, which the comment relies on to avoid collapsing to zero, stays exactly as it is. So does the `unitX > 0 && unitY > 0` guard that yields 0.

I'm deliberately not reshaping the mapping, for example by folding the four branches into a transform. That would turn a cosmetic cleanup into a behavioural risk for a hot path.

The same kind of tidy-up belongs in the neighbouring code. In the session code, `_isWTS` is set by comparing `(int)_SessionProtocol != 0`. That should compare against `WinAPIs.WF_PROTOCOL.WFProtocolNone`, which assumes that member is the zero value. I'll check the enum to confirm this before relying on it. The `AF_INET` checks cast `AddressFamily` to `uint`. That cast can go if `AF_INET` and the field already have compatible types, which I'll verify so the comparison doesn't silently change. In the display code, the `slectedDisplayName` parameter of `UpdateDisplayInfo` becomes `selectedDisplayName` everywhere it is used, including the log messages' arguments. The message texts themselves stay the same.

Since nothing should behave differently, tests should pin down the existing behaviour. For Landscape, X = 2048 with a 4096-unit range and width 1280 should land at 640 plus Bounds.X. For LandscapeFlipped, X = 0 should give the right-most column, 1279 for width 1280. Portrait and the fallback orientation should swap axes as before, and zero units should give 0. A connected status should move the state to Closed, any other defined status to NotDetected, and an undefined value to the error branch. The vendor and product defaults should still read "N/A", and the session-protocol and IPv4 checks should give the same answers as before.